The agent-state enum has been replaced with a smaller set of states, but the service that picks an agent for a work item still looks for the old "idle" state. That state no longer exists, so assignment logic breaks. Free agents must again be selectable, both fresh ones and ones with an existing session.

This service selects an agent in two places. The first looks for an agent in `AgentState.Idle` with `UsedSession` false, no `CurrentWorkItemId`, and no lock from `_agentLocker`. The second looks for an `Idle` agent with `UsedSession` true that is not locked. `AgentState` now has only None, Reserved, Connected, Working and Failed, so `Idle` has to map to one of them. Connected is the right match: an agent that is up and not busy. Working means busy. Reserved is what the queue job treats as held while a start is pending, checked against `AgentAction.Start` and a 180-second window. Failed and None are what the host limit count excludes. Choosing Reserved would hand out agents that are already promised to another item.

Both predicates change the same way and stay otherwise as they are. The second one still does not check `CurrentWorkItemId`. I am not changing that here, but it needs a look. The enum comment says `ConnectedAgentsView` counts the values 2 and 3, so stored state values probably need to be migrated, and other places that set the old value need checking. Tests should confirm that a fresh Connected agent is chosen and that Reserved, Working and locked agents are not. They should also confirm that a Connected agent with `UsedSession` is reused for the existing-session path.